Two dictionary bugs lose or corrupt translations.

First, when two different source terms happen to share a stored hash, the second term resolves to the first term's row. Looking it up then returns the first term's translation. For example, after uploading "glbvs"→"eins" and "yacxa"→"zwei", a lookup of "yacxa" should return only "zwei".

Second, when one pair is filed under two categories and is deleted in one of them, it disappears from the other as well. Deleting in one category should leave the pair intact in every other category.

A category name that has no stored row yet should also match no pairs, rather than all of them.

Today `FindTermID` looks a term up by `[Hash]` and `[language_id]` only. Its own doc comment admits that colliding terms resolve to whichever row the reader returns first. So when "yacxa" is uploaded after "glbvs" with the same hash, it is treated as the existing term and its translation gets attached to the wrong row. The deletion path has a separate problem. It first removes the category link for the given `SyncID`, then unconditionally deletes the `[TermTranslations]` row with that id. A pair linked to both "Anatomy" and "Med" therefore loses its translation row entirely when it is deleted as an "Anatomy" entry.

For the hash issue, I keep the hash in the query so lookups still narrow on it, and add a `[TermText] = @text` condition. Each distinct text then gets its own row. That is simpler than changing `StableHash` and leaves stored hashes valid.

For deletion, I keep the translation row whenever a `[TermTranslationsCategories]` row still references it. I do this with a NOT EXISTS guard on the second DELETE rather than counting links in a separate query, so the check happens within the statement itself. The first DELETE's count is still overwritten by the second one, as the existing comment notes; that behaviour is outside this fix.

The category filter in the query around line 240 needs care. At present it is skipped whenever `category.Id` is `Guid.Empty`, which also covers a named category that is not stored yet, so such a name matches everything. I apply the filter when the Id is non-empty or the Name is non-empty. A named but unstored category then filters on the empty Id and matches nothing. A truly empty category still means "all". The comment in the delete path says an unknown name currently makes `FindCategory` throw. I want it to describe an unknown name as yielding an empty-Id category with the filter dropped, so I still need to check that `FindCategory` really behaves that way before relying on the comment.

Tests should pin two behaviours. In the first, two colliding terms are uploaded and the lookup for the second returns exactly "zwei". In the second, a pair is uploaded under "Anatomy" and "Med", the "Anatomy" entry from `Search` is marked Deleted and re-uploaded, and lookup still yields exactly "Herz/Med".